The paper-size data link class in GALNENIA.ViewModel wraps a managed paper-size presentation model but exposes none of that model's data. Bindings and callers such as the paper-size setting window's list can't read or edit an entry's id, name, display name, separator flag, item type, custom flag or fixed-form 100mm size through the link. Expose these fields.

Today the link class ends after its callback-installation methods. Its managed model, PaperSizeDataPresentationModel, is getting its backing fields and properties, plus a constructor that builds the Size100mmPresentationModel child, each setter going through Set with the matching changed callback. Without pass-throughs on the link, the window link's PaperSizes collection (which hands out links via LinkOf) would give views objects with nothing bindable. So I'll add a private accessor that does ModelAs<PaperSizeDataPresentationModel>() and forward each property to it. Other links, such as favorite info, layout settings and frame size info, follow this same pattern.

DisplayName stays get-only on the link even though the model has a setter. I assume the display name is derived on the model side, but I should confirm that no caller needs to write it. The nested size has to cross the boundary as a link, so the getter wraps it with LinkOf<Size100mmPresentationModelLink>. The setter unwraps it with ModelOf<Size100mmPresentationModel>. A test should check that values set through the link show up on the model and fire its changed callbacks. It should also cover the nested size round-trip and a fresh model having a non-null size link.